Several UI test classes each carry their own copy of the same helpers: one runs SQL on the program's database, creating it from the template first if needed, and one opens a form modally and runs checks once it is up, then closes it. The copies have drifted apart in path handling and return type, and the timer copies may run before the form is visible. One shared version should serve every test, so the tests stay short and behave the same way.

Right now WSNameTests, RequestTests and ResultListTests each define a private Sql. ResultListTests' version is a Sub that runs ExecuteNonQuery. RequestTests builds the database path from Root rather than through Ui.WinPath. DataUpdateTests calls DataLoad.Sql and DataLoad.WhileOpen. The WhileOpen and WhenShown copies all start a 50 ms Forms timer, and on its first tick they stop it and run act without checking that the form is visible. I'm putting one Sql, one WhileOpen and one WhenShown into the public Ui module. Ui already exposes WinPath, and as a module its members can be called unqualified, so the callers only need the prefix or the private copy dropped. Sql resolves the path with WinPath("C:\Mitumori2\DB\Mitumori.accdb") and copies the template Mitumori.accdb if the file is missing. It returns a DataTable filled through ExecuteReader, which should also serve plain DELETE/INSERT batches where ResultListTests used to call ExecuteNonQuery.

WhileOpen is just WhenShown with ShowDialog as the open action, so only one timer loop exists. In that loop the tick now returns early until f.Visible is true, and only then stops the timer. That way act never runs against a form that is not shown yet. The Finally block closes the form only if it is still visible, because act may close it itself. Any exception from act is kept and rethrown after the timer is disposed, so a failed assertion still fails the test. I still need to check whether DataLoad's own Sql and WhileOpen can go, and that RequestTests' Root resolves to the same path WinPath gives. The existing DataUpdate, WSName, Request and ResultList tests passing unchanged is the check that matters.